The nesting search passes use different names for the same underlying operations. The gap helper on PolygonNestingEngine is variously EffectiveGap, MinimumGap, GapFor or an unclear A. The collision check on a sheet is FindCollision, FirstOverlapIndex or A. The empty-copy helper on DeferredSheetStock is Copy, EmptyLike or A. Nobody can tell whether these are the same thing, and callers can drift apart without anyone noticing. I want every search path, neighbour evacuation included, to use one consistently named gap, blocker check and sheet-clone operation, with the same placement behaviour as today.

In neighbour evacuation, the search gap comes from PolygonNestingEngine.EffectiveGap(settings). Each candidate position is accepted only if it lies inside the bin bounds (within Eps) and bin.FindCollision returns null. Empty sheets come from DeferredSheetStock.Copy, both when WithoutPart rebuilds a sheet minus one part and when the tail sheet is replaced by an empty copy of its stock. Repacking, the post improver and the long-strip research code do the same jobs through other names. That is the actual problem: one concept with several spellings.

I am settling on SearchGap, FirstBlocker and Clone across all these callers, so this file has to follow. I could add aliases and keep the old names around. I am not doing that, because that is exactly what produced the drift. The shared helpers change in the same effort, so it is cleaner to move every caller at once and drop the old entry points. In this file that means four call sites change: the gap calculation, the blocker check in the position predicate, and both clone uses. The logic around them stays as it is: the 128-per-search and 32768-global position caps, the guided angle ordering, and the gating of replacements.

The risk is semantic. I need to confirm that SearchGap returns the same value EffectiveGap did. The other callers previously used MinimumGap or GapFor, which may have differed, so it is worth checking whether any of them now gets a different gap. I also need to confirm that Clone still produces an empty sheet with the same stock, margins and index, since WithoutPart and the tail replacement both rely on that. A test should run neighbour evacuation on a fixed multi-sheet layout and assert that the resulting sheets and placements match before and after. It should include a case where a near-contact position is blocked only by the gap.